When a LAN send or receive fails inside a background worker, the completion handler crashes while reporting the outcome. Instead, the failure should be reported to Form1 as an ordinary unsuccessful transfer, consistently for every module tab, so the user sees a failed send or receive and not an unhandled exception.

Today the RunWorkerCompleted handlers for the Conditions receive and send both cast args.Result straight to Boolean and pass it to Form1.ReceiveResult or Form1.SendResult. If LanReceive or LanSend threw in DoWork, reading args.Result rethrows that exception wrapped in a TargetInvocationException. The existing comment even says so. That happens on the UI thread inside the completed handler, so the result is never reported. Checking args.Error first and short-circuiting with && means Result is read only on success, and an error counts as false. I prefer this over a try/catch around the read because it uses the error the worker already captured. It also keeps each handler to one expression.

In the receive handler, CreateTable and VulGegevens still run before the report, as they do now. The same one-line pattern has to go into every other module that reports through Form1.ReceiveResult or SendResult: MaxTemp, Moods, Leds, Configuration, Buttons and the config loader. I also need to fix the comments that describe the rethrow. A test should make LanReceive or LanSend throw and check that the failure is reported as false with no exception. It should also check that a normal true or false result still passes through unchanged.